Several test classes (pet selection, home tank, level) each keep their own private copy of the same small helper that reads the text a named UI object displays. The duplication is noise, and the copies can drift apart. Reading a label's text should be a shared part of the test play helpers, usable from any test, so each test class can drop its local copy.

Right now PetSelectionTests, HomeTankTests and LevelTests each define a static Text(name) that calls Play.Object(name), gets the Text component and returns its text. The bodies are identical. The Play static class already provides Object and Active, which these tests use for lookups and visibility checks. Reading displayed text belongs beside them. Other test classes among the unchanged files may also carry a copy and still need a look. Moving it into Play means one definition, and callers read Play.Text("shellCount") in the same way they read Play.Active(...).

Inside Play, a method named Text collides with the UnityEngine.UI.Text type name, so I fully qualify the component type in GetComponent. The behaviour stays the same. Object prefers an active object with the name and falls back to any object with it. A missing object or a missing Text component still throws, as before. Every call site in these files switches to Play.Text, and the local helpers go. Pref, Count and Position stay local because they are specific to their classes. The existing assertions on descriptions, shell counts, coin text and pop counts already exercise the helper, so no new test is needed. They should keep passing unchanged.